Stopping the communicator's worker does not work. Signalling Stop is meant to wake the worker so it can shut down, but nothing is ever set, and the failure passes silently. Stop should reliably reach the worker, so that closing the radio actually ends its thread.

Signal looks up the handle for the requested slot and always casts it to Semaphore before calling Release. Open creates slot SignalStop as a ManualResetEvent and every later slot as a Semaphore. For Stop the `as` cast gives null, the call throws, and the surrounding try swallows the exception. The old doc comment even describes this behaviour. The result is that the Stop event is never set, and a worker waiting on the handles probably never sees Stop.

I am branching on signal == SignalStop and calling Set on the ManualResetEvent there, with Release for every other slot. I prefer this to making Stop a semaphore as well. A manual-reset event stays signalled, so every later wait also sees Stop, and that is what shutdown needs. The existing null and bounds checks stay as they are.

A test should open the communicator, signal Stop, and check that the worker thread exits. It should also check that another slot still releases its semaphore.